The server-log section of the logging routine uses numbered variable names for its file stream and writer, which say nothing about which log they write to. The names should make clear these handle the shared server log, with logging behaviour unchanged.

Today the block under "Logueo en el Servidor" opens `logServidor` in append mode through a `FileStream` called `f3` and a `StreamWriter` called `w3`. It writes one line made of the timestamp, `Environment.MachineName` and `Info`, separated by " | ", then flushes, swallows any exception and closes the stream in `finally`. The numbered names probably follow a pattern from the earlier log blocks in the same method. That pattern forces a reader to count blocks to work out which file a variable belongs to. I am renaming them to `fsServidor` and `wServidor` so they match the `logServidor` path they serve.

This is a pure rename. The file mode, the share mode, the line format, the flush and the close in `finally` stay exactly as they are. The earlier numbered variables probably deserve the same treatment, and I need to check the rest of the method so the naming ends up consistent. A test only needs to confirm that the server log still gets the same appended line with the timestamp, machine name and info.